Many test files repeat the same menu steps to get into a level on Easy: click normal mode, set the difficulty dropdown to 1, click play. Gamepad tests repeat a longer press sequence. When the menu changes, every copy has to be edited. I want one shared way to reach the Easy level for each input flavour, so the tests stay short and stay consistent.

This file has two entry points, Enter and P3_TheSensorFindsTheLockedDoorWhichOpensOnlyWithItsKeyInTheHand. Each one calls Play.Start and then runs "click ButtonNormalMode", "set DropdownDifficulty 1", "click ButtonPlay" before its own waits. Other test classes have the same steps, and some also keep a gamepad branch. I plan to put the menu navigation in a Play.Level helper next to Play.Start. It takes the flavour, keepSettings and output, and it chooses the gamepad or keyboard sequence. It does not wait afterwards. Each caller keeps its own wait, because the callers differ: 5 s here, 4 s elsewhere, and none in the tutorial helper.

Here both call sites become Play.Level(), and the waits stay as they were. Enter keeps "wait 5" followed by the strafe. P3 keeps "wait 5". So the timing relative to clicking Play does not change. A passing run of the existing tests would show that the shared path matches the old behaviour. That includes the stand point (4, 0, 0) described in Enter's summary and the ImageInteraction and ImageBasic checks in P3.